When the insert procedure for a goods-to-contractor detail row returns no row, the method throws a FormatException and never closes the connection or ends the transaction. The connection and transaction should always be released, even when this failure occurs.

Right now the method runs ExecuteScalar, converts the result to a string and builds a Guid from it. Only after that does it call DorsanexConnectionManager.CloseConnection with the connection and sqlTran. The existing comment already notes the weakness: when the procedure returns nothing, Convert.ToString gives an empty string and new Guid throws a FormatException. The CloseConnection call is then skipped, so the connection stays open and the transaction is left pending. The same skip happens if ExecuteScalar itself throws.

I'll declare Result first, do the scalar and the Guid parse inside a try, and move CloseConnection into a finally. The exception still reaches the caller unchanged, so callers that expect it are unaffected. I'm deliberately not turning an empty result into Guid.Empty, because that would hide a failed insert. A test should make the procedure return no row and check that the FormatException still propagates and that the connection ends up closed.